The store screen's info text keys ("helmet_info", "coins_info", "comingsoon_info") are bare string literals inside the section switch in StoreUIController. They should be named in one place in the class, so a typo or a rename can't silently break a lookup and the keys are easy to find and reuse. The text players see must not change.

When the store section changes, the switch sets ScrollRectContent.content and fills InfoText. It uses a localized string looked up by key through SA_Singleton<LocalizationController>.instance.GetLocalizedString. Helmets use "helmet_info", coins use "coins_info", and the default branch uses "comingsoon_info". Each key is typed inline. A misspelled key would probably not fail at compile time, and the keys are hard to find if other code needs them.

I'll declare three constants in this class: HelmetInfoToken, MoneyInfoToken and ComingSoonInfoToken. The switch will use them in place of the literals. Nothing outside this class changes. I'm calling the coins constant MoneyInfoToken to match ContentMoney, but its value must stay exactly "coins_info". Likewise, the other two must keep "helmet_info" and "comingsoon_info" character for character. The only risk here is a mismatched value, which would break the localization lookup. The rest of the switch and the GetFont call after it stay as they are. A check should confirm that each section still shows the same localized text as before, including the default coming-soon branch.